When offering price intervals to add to a branch, an interval that fully encloses one already offered (for example 10–50 after 10–20) still gets offered, so overlapping ranges can end up on one branch. It should be left out. The list of not-assigned articles should also keep its source order.

The overlap filter walks the price intervals and keeps an element only when it does not collide with any interval already in result. The collision test has two clauses. The first is the candidate's PriceFrom lying strictly inside a kept interval. The second is its PriceTO falling in (a.PriceFrom, a.PriceTO]. Neither covers a candidate that swallows a kept interval and reaches past its PriceTO. Take 10–20 kept and 10–50 as the candidate: 10 > 10 is false, and 50 is not inside (10, 20], so the wider range passes. I am adding a third clause: the candidate's PriceFrom is at or below a.PriceFrom and its PriceTO is at or above a.PriceTO. This catches enclosure, including equal bounds on either side, and leaves the existing clauses alone. A test should call GenerateDataForAddToBranchVM with 10–20 and 10–50 and assert that only ID 1 comes back.

In the same helper, the loop over notAssignedArticles runs from the last index down to zero. Because of that, the result is probably built in reverse of the input order. I am switching it to a forward loop so the order is kept. The Id != -1 filter inside the loop stays as it is.